The test HTTP server sends each file in one go, so a test cannot catch an update download in progress. I want tests to hold a download mid-transfer, so that I can prove Cancel stops it cleanly and that monitoring still checks on its own afterwards.

Right now the fake server writes the whole byte range with a single OutputStream.Write and closes the response. A download finishes before a test can act, so there is no way to call Cancel while the updater is in the Updating state. I'll add a public ManualResetEvent on the server that starts set, so existing tests behave as before. Each response writes the first half of its range, flushes so the client really sees progress, waits on the event, then writes the rest. Splitting by half of the remaining length works for ranged resumes too. Holding back the whole body would not work, because the test waits for UpdateProgressChanged before it cancels.

A cancelled client drops the connection, so the later writes or Close can throw. I'll catch that and ignore it, so the listener thread doesn't die. Dispose must set the event before closing the listener, or a blocked response thread stays stuck. The new test should do four things: reset the event, wait for progress, check the state is Updating, and cancel. Then it should expect CompletionStatus.Cancel, release the server, and confirm that monitoring reaches Waiting and completes two checks on its own.